Saving an exam conclusion fails whenever the code updates the registration record (psdangky). The exam entity holds the accident flag and priority (Tngt, Uutien) as text such as "0" or "1", but the database columns are numeric, so the update is rejected. A missing follow-up date (Ngaytaikham) also causes trouble in the same updates. Doctors need to save a conclusion with or without a follow-up date, and with the accident and priority flags set, and the registration status should move on as it does now.

When a conclusion is saved, the adapter calls PgUpdate against tbl_c_psdangky keyed on mabn and makb. It sets ttkham to 1 or 2 and, depending on the branch, also ptthu, ngaytaikham, tngt, uutien, tuyenxml and mabshk. In the branch that builds arrType, tngt and uutien are declared NpgsqlDbType.Numeric. The values passed are khambenh.Tngt and khambenh.Uutien, which are strings on the entity; the new test fills them with "0" and "1". Npgsql will not accept a string for a Numeric parameter, so the update throws. The other branches are probably typed the same way and fail the same way. Ngaytaikham is probably a nullable DateTime, and passing a plain null in the object array is likely to be refused as a parameter value, so it needs DBNull.Value instead.

I could turn the entity properties into decimals, but other code and the UI probably treat them as strings, so that change would spread widely. I could also declare the parameters as Varchar, but that only moves the mismatch into the database. Converting at the call site with Convert.ToDecimal keeps the entity as it is and matches the column type. For the date, (object)khambenh.Ngaytaikham ?? DBNull.Value sends a real null when no follow-up is set. The same null issue exists in the insert for Ngayxoa, so I'm fixing it there as well.

Convert.ToDecimal returns 0 for a null string, which is an acceptable default for these flags. An empty string or non-numeric text would still throw a FormatException, and parsing uses the current culture. That is fine for "0" and "1", but I should check what the form actually sends. I am converting tngt and uutien in all five psdangky updates, not just the one where the error shows up, so every branch sends the same types.

A test should insert an exam and then update it with Tngt = "1". It should assert that psdangky.ttkham becomes 2, that the exam's maicd and dakham are saved, and that a tainan row appears. It should then run the Clstoa path with a follow-up date set and check that the diagnosis spreads. A case with no Ngaytaikham should also save without error.